BiometricStatusReport declares its required Modality property as an unsigned 64-bit number. Real metadata payloads send modality as a string, such as "fingerprint_internal". Because of the mismatch, those reports either fail to deserialize or cannot hold the real value. Modality should be a required string that round-trips unchanged: it is read from the JSON string and written back as "modality":"fingerprint_internal". It must still be required, so a report without it is rejected with a JsonException. Without this, consumers cannot parse or re-emit metadata that carries biometric status reports.

Today the source-generated metadata for BiometricStatusReport describes Modality as ulong everywhere. The property info is a JsonPropertyInfoValues<ulong>, and its AttributeProviderFactory looks up the property with typeof(ulong). The constructor parameter info declares ParameterType as typeof(ulong). The object creator unboxes args[1] as ulong, and the fast-path serializer calls writer.WriteNumber for modality. The model type itself declares `required ulong Modality`. The cause is simply the wrong type in the model, and every piece of hand-maintained metadata mirrors it. Changing only the model would leave the metadata lying about the type, and the serializer would fail at runtime.

I am changing the model to `required string Modality` and updating each site to match. The property info becomes JsonPropertyInfoValues<string>, the reflection lookup uses typeof(string), the parameter type becomes string, and the creator casts args[1] to string. The writer switches to WriteString, and I am updating the comment that said Modality needs no cast because it is ulong. I am not making it string? because the property is required and the parameter info already says IsNullable = false. To match that, I set IsGetNullable and IsSetNullable to false on properties[1], so a JSON null for modality is rejected rather than stored. Slot order stays the same: slot 0 is CertLevel and slot 1 is Modality, so the creator comment about keeping both sides in sync still holds.

For tests, the job test should assert the deserialized tuple (1, "fingerprint_internal"). It should also check that the written JSON carries "modality" as that same string. The missing-required-member theory needs its BiometricStatusReport input changed to a string modality that still omits certLevel, so it keeps proving that required members are enforced.